The UI still draws its accent and text colours from the old Prilatix-named brand colours in ColorHelper. We are moving to the Cdesk palette, so every screen should use the Cdesk dark and orange colours. That way the branding is consistent and the old names can be dropped.

This file builds the detail sub-layouts. It colours the subtitle label with ColorHelper.PrilatixDark. In two places it adds a thin orange separator panel, 2 high and 150 wide, to TitleLayout using ColorHelper.PrilatixOrange. The first is inside the branch that guards against recursion, and the second follows Items.Clear(). The same Prilatix references show up in the toolbar, the export dialog, the tag list, the detail view and the column chooser. The rebrand is a palette swap, so I replace each use with CdeskDark or CdeskOrange and change nothing about size, layout or logic.

I want each call site to point at the Cdesk name directly. Redefining the Prilatix members to hold new values would leave the old brand names behind and hide the intent. The translation keys still carry the prilatix_ prefix, and I'm leaving them alone because they're resource identifiers, not colours. I still need to check that ColorHelper defines CdeskDark and CdeskOrange. I also need a project-wide search so that no Prilatix colour reference survives in the files I haven't touched. A build plus a quick visual check of the separators and the selected-tab highlight should confirm nothing regressed.